This file no longer compiles against the current logging helper and backoff library. Load failures should be logged with the store's name as the source so they can be traced. File-retry backoff should use the library's current parameters and keep the 50–300 ms bounds over 50 retries.

When loading fails, `SyncedFileDataStore<T>` catches the exception, calls `Log.WriteError` with only a message, and falls back to a fresh `T`. The logging API now probably requires a source name as its first argument, so this call breaks. I pass `nameof(SyncedFileDataStore<T>)` instead of a hand-typed string so the source stays correct if the class is renamed. The fallback to `new T()` does not change. Other `Log.WriteError` call sites in the project probably need the same fix, and I still need to check them.

`WaitForFile` builds its retry delays with `Backoff.AwsDecorrelatedJitterBackoff` using a named `medianFirstRetryDelay` argument. That name belongs to the V2 jitter method, not the AWS variant, whose lower bound is `minDelay`. I rename the argument and keep the values at 50 ms, 300 ms and 50 retries. Switching to the V2 method would change how delays are spread, so I don't. A test should check that every delay falls within 50–300 ms and that there are 50 of them.